Tree placement on an island changes after the player saves and continues in a new run, because the world's floating offset differs from session to session. The same seed should give the same trees wherever the player stood when saving, so forests stay stable across reloads and match up across neighbouring islands.

Right now AddTreesAddon seeds its RandomLibraryIterator with transform.position.x and y. It also samples the Perlin forest noise at xCoord and zCoord plus islandPos.x and z. Both of these are positions relative to the current world offset. When a save is loaded, the offset is restored differently, so the same island sits at a different transform.position and both the random stream and the noise pattern shift. I'll take the island's position through transform.GetVirtualPosition() once on the main thread, next to where _rand is built, and use it for the seed and for the noise. I'll keep islandPos as it is for whatever else still works in local world space. Virtual coordinates can come back as values like -13.000001 where -13 was meant. The random library probably needs to round its inputs so that drift does not change the hash.

A test should enter a seed, save at different spots along the dock, and continue each save in a new run. It should then assert that the placed trees are identical every time.